Once a player finishes the final stage (progress 60), opening the map menu breaks. The map tries to show a page past the last one, and the selection ring looks for a stage point that does not exist. Separately, the ring never grows when a stage point is tapped. The menu should stay on the last page with the ring on the final stage, and tapping a point should enlarge the ring.

In MapUpdate.Start, mapSort is set to getProcess()/10. At progress 60 that gives page 6, which lies beyond mapPos. SelectUpdate.Start looks up "Point" + (progress+1). At 60 that lookup finds nothing, so the next line throws on the null obj. The fix is to clamp both values: mapSort to mapPos.Length - 1, and the point index to 60. I could null-check and skip positioning, but that would leave no ring on screen. Clamping keeps the ring on the last stage, which is what a finished player should see. The scale bug is simpler: isScaleUp always assigns false and ignores _value.

The menu tests should cover this. After SaveProcess(60) and loading MenuScene, mapSort should be 5 and Select's x should match Point60's x. After tapping Point2 and waiting a few frames, Select's localScale.x should be above 1. A few related tests elsewhere change alongside this, and they probably need a quick look.